In the `FillBindings` methods of the configuration controls, the `IConfigurationSupply` obtained from `para` sits in a variable called `test`, and the comment above it uses that name too. The name says nothing about what the object is. Give it a name that says it is the configuration supply, so the code reads clearly, and keep the behaviour exactly as it is.

`FillBindings` clears `ctrl_flowtype.Items`. It then casts `para` to `IConfigurationSupply` with `as` and stores the result in `test`, and uses `test` to call `GetAllFlows` and `GetAllUnits`. The name `test` suggests a leftover scratch variable, not the data source the control depends on. The comment that warns about the null case repeats the name, so I rename the variable to `supply` in the declaration, at both call sites and in the comment. I leave the `as` cast and the missing null check alone. This is a naming cleanup only, and the comment already documents the precondition.

A sibling configuration control has the same `FillBindings` pattern with `test`, and I give it the same rename so the two stay consistent. Apart from the name and its use in the comments, nothing changes. No new test is needed beyond the existing ones still compiling and passing.